After disco mode ends, a colour channel heading up to 255 from a value that is not a multiple of 5 below it wraps around to a small value instead of reaching 255. The colour should rise and settle at 255, not glitch through dark values.

The per-frame fade steps `ro`, `bo` and `go` toward `rn`, `bn` and `gn` by 5 each frame. On the way up it does `ro += 5` on a byte. When the channel is within 5 of the top, for example at 253, that addition overflows and wraps to a low value. The channel then climbs again from there, so a target of 255 that is not a multiple of 5 away is never held, and the colour visibly flickers. The comment already says a target not a multiple of 5 away gets straddled between the two nearest steps. That behaviour is acceptable for mid-range targets, but at 255 there is no step above, so the channel has to stop there.

I keep the 5-per-frame stepping and the straddle behaviour rather than snapping to the target whenever it is within 5. I only cap the increment with `Mathf.Min(x + 5, 255)` and cast back to byte, for all three channels. Once a channel reaches 255 it equals its 255 target, so the fade stops moving it. I also update the comment to say channels stop at 255. A test should set `nColor = 2` after disco, step enough frames, and assert that `ro` equals 255.